Blocking and parrying misbehave in combat. When a character blocks a hit, it takes the parry-stance path instead of the blocking path. A successful parry staggers the defender rather than the attacker. Blocking throws an error when nothing listens for block events. All three should work correctly.

In the hit-receiving path, when CanBlockAttack(hitParameters.hitter) succeeds, the code calls OnHitTakenWhileParryStance with the hitter and the weapon index. So a plain block runs parry-stance logic, probably with parry side effects, instead of OnHitTakenWhileBlocking. I'll route it to OnHitTakenWhileBlocking(hitParameters.hitter), which takes no weapon index. In the parry resolution, when provokeParried is true, the code calls GotParried() on this handler, which is the defender. The attacker is the one who should be parried, so the call goes to hitterCharacter.getCombatHandler.GotParried().

At the end of the block/deflect handler, delegates.delegate_onBlock is invoked directly. With no subscribers it is null, so the call throws. Using ?.Invoke skips it safely.

Tests should check three things. A blocked hit takes the block path, not the parry-stance path. A parry puts the hitter into the parried state and leaves the defender alone. Blocking with no onBlock subscribers does not throw.